In the statistics screens (short-term and long-term rental, with and without driver), searching by date range misses orders made on the end date. If I pick today as the end date, orders placed later in the day than the picker's time of day do not appear. How the dates are passed to the query also depends on the machine's culture settings. There is a second problem: the time column in these grids shows minutes without a leading zero, so 9:05 reads as "9:5". The search should include the whole end day regardless of locale, and times should read normally.

Each of the four search handlers (btnSearchShortDriver_Click, btnSearchLongDriver_Click, btnSearchShortNotDriver_Click and btnSearchLongNotDriver_Click) builds a condition on Reserve.InpuTime. It concatenates the start and end DateTimePicker values straight into a BETWEEN clause. Concatenating a DateTime calls its default ToString, so the literal sent to SQL follows the current culture's date and time format. It also keeps whatever time of day the end picker holds. If the picker was set to now, or carries the time from when the form opened, any reservation entered on the end date after that moment falls outside BETWEEN. The user sees only a date and expects the whole day to count.

I will format the start value explicitly as "yyyy-MM-dd HH:mm:ss". For the end value I will take only its date as "yyyy-MM-dd" and append " 23:59:59", which makes the upper bound the last second of the chosen day. An alternative is to use "< next day 00:00:00", which would also catch fractional seconds after 23:59:59. However, the other statistics forms changing alongside this one use exactly this BETWEEN … 23:59:59 form, so I will keep all of them consistent. Parameterising the query would be cleaner. But the condition is passed around as a where-string fragment, probably to the pager's paged-data service, so that change goes beyond this fix. I am keeping the start bound's time of day as it is. Only the end is widened.

The second issue is in the CellFormatting handlers for the four grids. The time column is rendered as Hour.ToString() + ":" + Minute.ToString(), which drops the leading zero on minutes. Changing the minute to Minute.ToString("00") fixes that. I am leaving the hour unpadded, as it is now, so 9:05 reads "9:05" rather than "09:05". The same pattern appears in the sibling statistics forms, and they get the identical change so every grid looks the same.

Edge cases to consider. With "yyyy-MM-dd HH:mm:ss" the date separator in custom format strings is a literal '-', not the culture separator, so the output stays stable under, say, a Chinese or German culture. The calendar could still differ under a non-Gregorian culture, though that is unlikely here. If a user picks an end date earlier than the start, the query simply returns nothing, same as before. Values with milliseconds after 23:59:59 on the end day would still be missed. I accept that because it matches the other forms.

Other places also need the change. The sibling statistics forms each have a GetSearchString building the same clause, and I will update them all. It is also worth checking for any other screen that concatenates picker values into where-strings.

A test should pin down the inclusive end day. Set dtstarttime to yesterday and dtendtime to DateTime.Today, whose time of day is midnight and therefore before any order created today. Then search for an order created today and assert it appears. Under the old code that order falls outside the range. A separate check that a time like 9:05 renders as "9:05" would cover the formatting.